There are redundant casts and dead code scattered across the BigPrint sources. In the stamp-drawing code, the font size is computed through an unnecessary float cast on StampBox.Height. I want this noise cleaned up so the code is easier to read, and the drawn stamp must look exactly the same as before.

The stamp code builds StampBox as a Rectangle sized from buffsize. Its height is an int. StampFont's size is then taken as that height times .3f. The explicit (float) cast on StampBox.Height adds nothing. Multiplying an int by a float literal already promotes the int to float, so the result and the Font constructor overload both stay the same. I'm dropping the cast rather than, say, switching StampBox to a RectangleF. That would change every later use of the box and risk shifting layout. Here I only want to remove noise.

This is part of a wider tidy-up of similar redundancies elsewhere in the project, like needless int casts and unused locals. There are no edge cases, since the value is unchanged. A check would just be that the stamp renders at the same font size as before.